The enchant popup looks up enchant costs through an unclear accessor, `A.bl.evt.aik`, instead of the data repository that maps (enchant level, equipment grade) to cost. Cost lookups should go through the named enchant cost data, so the code is readable and uses the same source as other game data.

Today `EnchantPopupUI` builds a `KeyValuePair<int, int>` key in two places and passes it to `A.bl.evt.aik`. One place uses `enchantCount` and `itemGrade`, and it multiplies the result's `Amount` by `SelectedMaterialIndex.Count`. The other uses `item.EnchantCount` and `(int)itemData.Grade`. Nothing about that name says what it is. `EnchantCostRepository` already holds a dictionary keyed the same way. I'm making it partial so that a singleton accessor and a key lookup can live beside it, and both call sites will use the repository's instance directly. I'm not keeping a local wrapper, because another layer would hide the source again.

The repository's store starts empty and `HasData` stays false until something else loads it. The lookup can therefore come back null. Both call sites already check `enchantCostTable != null`, so that path stays as it is, but I still need to check that the data is loaded before this popup opens. A test should pin down that a known (level, grade) key returns its table, and that a missing key returns null.